Right-clicking the column header of the track points list opens the same row context menu that a right-click on a point opens. That menu does nothing useful there. A header right-click should open the header's own menu, and right-clicking a row should still open the row menu.

Today the track points list (TrackPointsList_t) has a single ContextMenuStrip. WinForms shows it wherever the right-click lands, including on the header strip at the top of the list view. The list already keeps a separate mHeaderContextMenu for column choices, and it should appear when the click is on the header. I plan to hook the row menu's Opening event. There I read Cursor.Position, convert it to client coordinates, and check whether it falls inside the header. If it does, I cancel the row menu and show mHeaderContextMenu at that point. I prefer this to replacing ContextMenuStrip or catching WM_CONTEXTMENU myself because the existing menu wiring stays in place.

The tricky part is deciding reliably what counts as the header. Comparing against the top of the first item's rect is probably simpler than asking the header control for its bounds.

The test should move the cursor onto the header at y=3 and raise OnOpening. It should then assert that Cancel is true and the header menu is visible. After that it moves onto a row and asserts the opposite: Cancel stays false and the header menu stays hidden.